The delivery-journey test opens the blocked-products overlay and the accept pop-up by firing page-model commands directly. That only proves the commands run. It does not prove that the buttons render, that the overlay shows its content, or that a user can close or confirm it. The test should drive these pop-ups through the rendered screen, the way a user would.

Right now the test calls Tap on group.ShowBlockedProductsCommand, CloseOverlayCommand, ShowAcceptPopUpCommand and AcceptDeliveryCommand, then checks IsOverlayVisible straight away. A broken binding, a missing button or an empty overlay would still pass. The other journey tests are moving to screen-text interaction through Screen("tap …") and HeadlessHost.Screen.Text, so I'll do the same here.

For blocked products I'll tap "Blocked products" and wait until the overlay is visible and the screen text contains "Whole milk 1 l". That checks the content actually rendered, not just the flag. Then I'll tap "Close" and wait for the overlay to go away. Rendering is asynchronous, so every check goes through WaitFor instead of an immediate Assert. All but the wait for the overlay to close pass the screen text as their failure message, which makes a failure readable.

The accept case has a catch. Once the pop-up is open there are two "Accept" buttons, the page's own and the pop-up's, so a plain "tap Accept" is ambiguous. The pop-up's button comes below the page's, so I'll find every "[n] (Accept)" entry with a regex, take the last index and tap that one. A comment will record why. The existing timeline assertions still confirm that DD-7101 lands in history as Delivered, which shows the right button was hit.